The debug command code that invokes a method on an active component, and the state dump that lists Text, Image and AudioSource objects, repeats the same expressions over and over. The method-call path re-slices the dotted "field.method" string at every use: in the field lookup, in each error message and inside the per-method name match. The dump repeats the same name-filter condition for all three component kinds. This is a tidy-up only. Both commands should behave exactly as they do now, with the same errors and output, but the code should be easier to read and to change.

In the call path, `method` is split on its first dot. When `dot > 0`, the part before the dot names a field, which is looked up up the `BaseType` chain. That part gets recomputed with `method.Substring(0, dot)` for the lookup, for the "no field" error and for the "is null" error. The part after the dot is recomputed with `method.Substring(dot + 1)` inside the `Where` lambda, so it runs once for every method of every type in the hierarchy. None of this is wrong. It is repetitive, and it is easy to change one copy and miss another.

I'll take the method name into a local right after computing `dot`, outside the `if`. That works for the no-dot case too: `IndexOf` returns -1 there, so `Substring(0)` is the whole string, which is what the lambda compares against today. The field name gets its own local inside the `if (dot > 0)` block, because it only makes sense there. A leading dot (`dot == 0`) still skips the field branch and matches on what follows the dot, as it does now.

In the dump, each of the three loops has its own `filter == null || ….gameObject.name.Contains(filter)`. I'll use a small local function taking `Component`, since Text, Image and AudioSource are all components and it can capture `filter`. I considered a Linq helper that filters whole collections, but the per-kind extra conditions (`im.sprite != null`, `a.isPlaying`) stay inline more cleanly if only the name check is shared. The order of evaluation stays as it is: the sprite and playing checks still short-circuit before the name check.

Nothing else needs to change, because the signatures and messages are the same. Tests should pin down the three call outcomes: the missing-field error text, the null-field error text, and finding a method with and without a field prefix. For the dump, they should cover a null filter listing everything and a non-null filter excluding components whose names don't match, for each of the three kinds.